The `allowTransparency` parameter of `SetPerFrameData` has a vague name. It does not say that the flag is about transparency during hit testing. Callers can read it as a general rendering switch. The parameter should be renamed so its purpose is clear at the call sites, with behaviour left unchanged.

Today `SetPerFrameData` takes a region, an optional `ERendererPosition` and an optional bool `allowTransparency` that defaults to false. It builds the per-frame constant data from the view state. That data includes scale, aspect ratio and clipping planes, and the bool is turned into the integer `AllowTransparency` field as 1 or 0. The name on the parameter says nothing about when transparency is honoured. I mean to name it `enableHitTransparency` so readers know it is about hit passes. I am not renaming the `AllowTransparency` struct field, because it probably matches a shader constant layout, and changing it would spread into shader code.

This is purely a rename inside the method. The default, the 1/0 mapping and the other fields stay the same. Callers that pass the bool by position need no change. I still need to check for any call that uses the named argument `allowTransparency:`, because that call would stop compiling. No new test is needed beyond the existing rendering and hit-test coverage passing.